Several places convert or cast values to the type they already have. The preview sizing code calls Convert.ToDouble on the PreviewHeight value and casts previewHeight to double, and the print helpers wrap Point coordinates in Convert.ToInt32. These redundant conversions clutter the code and hide the real types involved. They should go, with no change in behaviour: the same sizes, scales and menu positions as today.

In the PreviewHeight setter, every size derived directly from value goes through Convert.ToDouble(value) before being multiplied by a fixed factor: RegGirdHeight and RegGridWidth, the green rect and line sizes, RegTipFontSize and the quit-button sizes. The scaling method also casts previewHeight to double before dividing it by OldPreviewHeight, while the width line next to it divides previewWidth directly. OldPreviewHeight is passed to double.IsNaN, so the division is floating-point in any case. value is probably already a double, and even if it were an integer, multiplying by a literal like 0.8 still gives a double. So dropping the conversions leaves every computed value the same. I am removing the wrappers rather than changing types or introducing a local, because only the noise needs to go.

The print helpers have the same pattern. They build a System.Drawing.Point from p.X and p.Y through Convert.ToInt32. In the first helper, p is a System.Drawing.Point, so the coordinates are already int. In the second, the unqualified Point probably resolves to the same type. I need to confirm that, because a double-based Point would stop compiling without the conversion. I should also look for other redundant conversions elsewhere in the project. There is no new behaviour to test. A check that the Reg* and QuitRegBtn* sizes still come out as the same multiples of PreviewHeight would pin that down.